On the battle screen the auto-attack box (available once the hero is level 3 or higher) and the actual auto-attack state must agree. Auto attack starts off, so the box should start unticked, and the first tap should tick it and turn auto attack on. A box that disagrees with the real state, or a first tap that does nothing useful, confuses players.

The checkbox at Anchor-Left/offset/Checkbox on the battle HUD drives ActionMaker.AutoFindObjAttack, which starts false. The test checks that the first tap turns auto attack on. My guess is that the UICheckbox's initial isChecked is not set from AutoFindObjAttack when the HUD comes up. If the box looks ticked while the flag is off, or the handler toggles from a stale value, the first tap lands in the wrong state. I would rather seed the checkbox from ActionMaker when the HUD opens than flip the flag's default, because auto attack starting off is the intended behaviour. The handler should also set the flag from the box's new checked value, not toggle it blindly, so the two cannot drift apart again. I still need to check where the HUD sets up that checkbox, and whether its change callback fires during setup and flips the flag by itself.

The box only appears from hero level 3, so the test first raises the hero. In the tavern one BtnUpLevel tap takes hero 1 to level 6. Then it enters map 1. It should pin down four things: on entry the box is unticked and AutoFindObjAttack is false, and after one click both are true. It should also check that no errors were logged along the way.